Each test class (till, main window, devices) sets up its own temporary database and saves and restores the database path, the cashier and the settings by hand. Each also carries its own reflection helpers and its own timer for answering dialogs. The copies have drifted: not every class puts back the same things, and the device tests keep a richer dialog answerer that the shared one cannot replace. The shared test helpers should cover what all three need, so every class can drop its private copies and the tests leave global state as they found it.

The shared test file already has Ui, with reflection getters and Type, Pump and mouse helpers, and Dialogs, a timer that answers Msg boxes, file dialogs and registered forms. DeviceTests, MainTests and TillTests still each create a temp database file, point SqlHepler.DbPath at it, build a SqlHepler, and restore things in Dispose. They do not agree on what to restore. MainTests keeps a reference to the old zCon.Str. DeviceTests copies the Str dictionary. TillTests replaces info.zCon outright and does not keep the old object, so its tests can leak a fresh zConfig into whatever runs next.

I will add an abstract TempDb base class that implements IDisposable. Its field initializers capture the old DbPath, the zConfig object, a copy of its Str dictionary and the login cashier. These run before the base constructor body, so they see the state as it was before the test touched it. The constructor takes a filename prefix, makes a unique file under the temp path and opens zSqlite on it. Dispose is virtual, so subclasses can dispose their own forms first and then call base. It puts the Str copy back on the old config object, reinstates that object and the cashier, and deletes the file. Restoring both the object and a copy of Str covers the TillTests case, where zCon is swapped out, and the others, where Str is reassigned or mutated. The till's fixed settings (no printing, qx and gx off, no birthday reminder) go into a protected static tillSettings so they live next to the restore logic.

Dialogs needs what DeviceTests' private answerer did. The device jobs can take longer than 20 s, so the limit becomes a public Seconds field with 20 as the default. Those tests also meet Mono's MessageBoxForm and other incidental dialogs that should simply be closed. I will add a CloseOthers flag: with it set, a MessageBoxForm has its private msgbox_text read into Msgs and is closed, and any other unknown dialog is closed without being counted as bad. Without it, behaviour stays as today. Dialogs will also collect every visible modal or driven form it meets in a Forms list. DeviceTests disposes these itself because, as its comment says, Mono's finalizer of an undisposed form can throw on the finalizer thread.

Form_Loading is currently always skipped, and while one is up, other forms wait. Some test probably needs to drive a Form_Loading directly. So a Form_Loading with a registered driver is treated as driven: it is answered even while loading and is not skipped. One without a driver still closes itself as before. The seen set still keeps each form from being answered twice.

On the Ui side, Type casts to Control, which fails on DSkin DirectUI boxes that are not Controls. I will set Text through reflection on whatever object the field holds, and add a matching Text getter. I will also add Show, which calls Form.Show and pumps the loop for a second so Load and Shown handlers run, as they would in the program.

Afterwards, the three test classes derive from TempDb, call base with their prefix, and drop their own copies of call, get, the timer loops and the save/restore fields. MainTests' run becomes a thin wrapper over Dialogs. The tests to pin down: after any test, DbPath, zCon, Str and the cashier match what they were before and the temp file is gone. A MessageBoxForm under CloseOthers lands in Msgs rather than failing the run. A driven Form_Loading is answered while undriven ones still close themselves.